The MediaPlayer control raises a MediaStarted event every time the renderer reports it is playing. Nothing needs this notification anymore, so it is dead surface on the control. Remove it so the control only reports when a file ends or loops.

Today MediaPlayer declares a MediaStarted event with its own delegate type. The handler for renderer play-state changes raises MediaStarted in the Playing case, and it handles Ended either by restarting (when LoopMedia is set) or by raising MediaEnded. The Playing state probably isn't reported only once per file. A loop restart likely reports it again, so any subscriber would get repeated "started" notices that don't mean a new file. Keeping the event means keeping that vague meaning. Dropping it is simpler than redefining it, since nothing needs it.

I'll remove the event, its delegate and the Playing branch. The Ended handling stays exactly as it is. I'll also update the class summary so it only mentions MediaEnded. Other files that subscribe to MediaStarted still need a look, and they must drop their handlers or the build fails. A test should check that MediaEnded still fires once at the end when LoopMedia is off, and that looping still restarts playback.